The result DBF writers pass the open mode to the native DBF_Open call as a long, while the open-mode value is an int-sized flag set. The writers should pass the mode at the width DBF_Open's parameter expects, so files reliably open read-write. When opening fails, the writers should still throw the existing localized exception.

Right now the constructor reads the columns with DBFLib.GetDbfColumns and then calls DBFLib.DBF_Open, casting OpenMode.OpenReadWrite to long. It throws the "failed to open" resource message if the call returns nonzero. OpenMode is an enum with the default int underlying type. Its one member combines DBFLib.OPEN_MODE_READ_ONLY and OPEN_MODE_READ_WRITE, so the value naturally fits in an int. Widening it to long only makes sense if the DBF_Open declaration takes a long. Across a native boundary, a mismatched integer width can garble the argument. So the mode parameter needs to be int, and both callers cast to int.

The sibling result writer makes the same call, so its cast changes in step with this one. The DBF_Open declaration in DBFLib probably needs its parameter type checked so it matches. If it were left as long, the int would just widen and nothing would change. A test should open an existing result DBF and confirm DBF_Open returns 0. It should also confirm that a missing file still throws.